The side-extent accessor on our range and edge types is still called n2466, a name that tells a reader nothing about what it returns. It is the same per-side size that GetSize already gives, and the interface and its implementations already describe it that way. Layout code reads these extents in many places: margins, offsets, run widths, table widths and cell heights. Every call site currently makes the reader look up what n2466 means. I want the accessor to carry a meaningful name everywhere, with layout behaviour unchanged, so the layout code reads clearly and is easier to maintain.

Throughout this layout file the code asks ranges and edge sets for the extent on one side by calling n2466. It does this on state.leftRun, state.currentRun, layout.Offsets, Extents.baseValues and Extents.ComputedMargins. The uses cover several jobs. It fills a NaN end value from the measured extent plus the base value minus the computed margin. It sets the After extent and applies the Start offset. It seeds Left and Top from the offsets when they are NaN. It offsets a child's Offset2 by the base value at the parent span's end. In ApplyExtent it compares an extent against the base value and moves the run edge by the difference. Near the end of the file it expands a negative end run back to zero outside mode 0.

On the types that define it, n2466 simply returns GetSize(side), and a doc comment already calls GetSize its twin. So the name is a leftover and hides an ordinary concept. I want to rename the interface member to GetSize and update every implementation and every caller.

One alternative the code suggests is to keep n2466 and call the existing GetSize or SizeAt at the call sites. That would leave a dead member on the interface that every implementer still has to provide. Another is to delete n2466 outright. That needs a careful check of each implementing type: where a class already has a GetSize(Side) that the wrapper calls, renaming the wrapper would produce two members with the same signature. On the edge class that carries GetSide, the member that used to be n2466 becomes GetSize, and its body still returns GetSize(side). That needs a look. If another GetSize(Side) overload exists there, this is a duplicate definition. If it does not, the call now recurses into itself. I will confirm how each implementation resolves before finishing. The interface declares SizeAt as well as the renamed member, so an implementation may well have to return its real size through a differently named private helper.

The other callers also need updating. The tab and fill logic reads step.Offsets on the End side. The buffer-width expansion of the current run and the table-width expansion also use it, as does the cell-height calculation, which adds BaseValues and subtracts EmptyValues on the Before side. The doc comment on GetSide mentions the twin, so its wording needs fixing too; "twin of GetSize" now reads oddly next to its own summary. I will grep the whole project for any remaining n2466, including reflection or string uses, though I expect none.

The edge cases are in the arithmetic, not the rename. NaN checks still guard the fallbacks on the n1D19 values. ApplyExtent only acts when the extent differs from the base Start value, and in mode 0 it moves the run edge directly, while other modes go through Expand. The negative-end expansion only fires when the End size is below zero. All of these must give the same numbers afterwards, so the rename must not change which side is passed anywhere. That includes state.Kind.TopStage.OwnSide and Parent.Span.End rather than Span.End.

A test should check that the renamed accessor returns the same value as before for each Side on a range and on an edge set, and that calling it does not recurse. A layout regression should cover a fill-aligned tab, a table wider than the current run, a spanned cell's height, and a run whose end extent is negative outside mode 0. The resulting extents should match the current results exactly.